Three faults in the mining tool have no regression tests. A points file in which one line's code is not a number ("x y X") used to end the job with a FormatException. The vertex spacing of mining lines was taken as the smallest distance from the first line only. A rounded dashed line shorter than one pixel at the map's scale could make painting loop forever. Each case needs a test that holds the intended behaviour, so that none of these faults can come back unnoticed.

The intended behaviours are clear. A points line whose code cannot be parsed counts as a bad line, in the same way a bad coordinate does: it is listed in the warning and the file is not read. The spacing of mining-line vertices is the median of the distances from every line's vertices to the nearest other line. Painting a rounded dashed line always finishes. Before I write the tests, I still need to check that the current PointsInput_Click, DistanceMining and DrawInputLine behave this way, because these tests only pin that behaviour down.

For the points input, I reuse the existing TempWindow and ClickWithFile helpers and point finitPnt and foperPnt into the temporary directory. The warning is a modal message box, so a plain call would block. A Forms timer on a 300 ms interval closes any open form whose type name contains "MessageBox" and counts how many it closed. I assert exactly one box and that finitPnt was not written, which means nothing was read. Then I rewrite the same file with 7 as the code and click again. The test asserts kPntPlus equals 1 and nCode1[1] equals 7. I should confirm that kPntPlus counts what I expect for a two-line file before I rely on that value. Checking nCode1 proves the second line's code was parsed as a number rather than skipped. The timer is stopped and disposed in a finally block so it cannot leak into later tests.

For the spacing, I want geometry where the smallest distance and the median differ clearly. The first line runs along x = 0 at y = 0, 50 and 100. The second line has vertices at x = 10, 30 and 50 at the same heights. From each line's vertices the nearest distances are 10, 30 and 50. The median is 30, while the smallest distance from the first line alone would be 10. That makes an assertion of 30 within six decimals decisive. I pass sized zero arrays for the work buffers that DistanceMining takes, giving the last one 20 slots, which is probably where the distances are gathered.

For the map, the hang came from the dash loop not advancing when the whole line fits inside one pixel. I use a line of about three metres at 0.01 pixel per metre, set rRad to 1 so it is rounded and nSymb to 1 so it is dashed. Brushes and pens come from SetColour, and the remaining arrays are sized to cover the indices used.

Because a regression would be an endless loop, I cannot call the paint directly, or the test run would freeze. I run it through the existing Paint helper inside Task.Run and assert that it ends within 20000 ms, with a message saying the paint did not end. The background thread may be left running if this fails, but the failure is reported clearly.

None of these tests need a change to another file. They rely only on existing helpers and public members of the geometry code.